The column-layout persistence code in CSVEditor is hard to follow because its local variables have cryptic or misleading names. The stored layout object is called `PW`, which says nothing about what it holds. In the load path, the object that reads the XML file is named `xmlw`, as if it were a writer. Anyone tracing how a file's column widths are saved and restored has to decode these names first. I want readable, accurate local names in the store, load and restore methods, and the saved layout files and restore behaviour must stay exactly as they are.

`StorePersitenceFileInfo` creates a `PersistenceFileInfos`, copies in `globals.CodingData`, and adds one `GetColumnInfo(i)` per grid column. It serialises the object with `NetToXml` under a "FileInfo" node and returns it. `LoadPersitenceFileInfo` returns null when the hashed layout file does not exist. Otherwise it opens an `XmlReader`, reads the "FileInfo" node into a `PersistenceFileInfos`, and falls back to null if anything inside the try block throws. `RestorePersitenceFileInfo` bails out on a null entry, a null layout, or `CaseCsveditor` (free edit). It applies the stored columns only when `globals.Lines.DGV.Columns.Count` equals `ColumnInfos.Count`. Each column that fails in `SetColumnInfo` falls back to width 100. All three methods call the layout object `PW`, and the reader in the load method is `xmlw`, which is simply wrong for a reader.

I'm doing this as a pure local rename: `PW` becomes `infos` in all three methods, and the reader becomes `xmlr`. `infos` matches what the object is, a bundle of per-column infos plus coding data. I'm tempted to also fix the misspelt method names (`Persitence`). They are public, though, and probably called from elsewhere, so renaming them would ripple beyond this cleanup; I'll leave them. The `Node`/`node` pair in the load method differs only by case and is still a bit confusing, but it isn't misleading, so I'm keeping the scope tight. The same kind of cleanup goes into other files that have opaque locals like `re`/`co`/`bo`/`fo`, `sel_x`/`sel_y` and `Ijl`/`Ipl`.

Because only locals change, there is nothing to migrate. The serialised XML shape comes from the `PersistenceFileInfos` type, not from local variable names, so existing layout files keep loading. I need to check that `infos` and `xmlr` don't shadow or clash with anything in scope: the parameters are `Data` and `LUD`, and the rest is `globals`. Each use of the old names has to be replaced consistently, including the catch block's null assignment and the count comparison in restore. A build confirms nothing was missed.

A test should pin down that behaviour is unchanged. Storing a layout and loading it back gives the same column infos and coding data. A missing layout file yields null, and a corrupt one also yields null rather than throwing. Restore leaves the grid untouched when the column counts differ or when free-edit mode is on.